When a TWAIN scanner is used with page splitting turned off, a false return from setting auto-split pages still reports the "auto split pages unavailable" error. Scanners without split support therefore show a spurious error even though the user never asked for splitting. The error should appear only when splitting is actually requested and cannot be enabled.

The current condition reports ScannerAutoSplitPagesUnavailable in two cases. The first is when AutoSplitPages is requested and either ShowAdvancedProperties is on or AutoFeed and AutoScan cannot both be forced on. The second is whenever SetAutoSplitPages returns false. The second part ignores the requested value, so a device that rejects the capability fails even when AutoSplitPages is false and we are only asking it to stay off. The fix is to require AutoSplitPages to be true before a failed SetAutoSplitPages counts as an error.

I keep SetAutoSplitPages as the first operand inside the new conjunction so it is still called whenever the left side is false. That way the device is still told to turn splitting off. Swapping the order would skip that call when splitting is off, and I don't want that. Short-circuiting on the left side is unchanged, and the comment needs updating to match. A test should cover two cases: splitting off with SetAutoSplitPages failing must give no error, and splitting on with it failing must still give the error.